Malformed or unusually short FTP server replies can crash the client session. A reply line shorter than three or four characters causes an index error during multi-line reply matching. A non-numeric size in a reply escapes as an unhandled format error. A bad REST reply leaves the session stuck mid-operation. Bad replies should be tolerated or reported cleanly.

When matching a continuation of a multi-line reply, the code compares the first three characters of l against CurrentLine and then reads CurrentLine[3], without checking CurrentLine's length. A short line from the server throws IndexOutOfRangeException instead of simply not matching. I'm adding length guards. A CurrentLine shorter than three characters then just fails the match. Exactly three characters falls through to sameCode = true, as a '\0' at index 3 already does. Where a size value is parsed with long.Parse on the substring after position 4, only ProtocolException is caught, but long.Parse throws FormatException on non-digits. I'm adding an empty catch so a bad number is ignored like the existing case and Segments[1].U stays unset.

In the REST handler, a FormatException turns into ProtocolException(202), but currentOperation keeps its value. The session then probably thinks a transfer is still in progress. I'm resetting it to 0 before throwing. Tests should feed a short reply line, a non-numeric size, and a bad REST reply, and check that the session stays usable.